The supplier invoice search screen offers workflow statuses to filter by, but the list stays empty or doesn't match the statuses invoices actually carry. Users need the real invoice-header statuses available there so they can filter supplier invoices by workflow state.

The view model loads two lookup lists once, in its setup, and the comment says Clear reuses them without reloading. FiscalYears comes from FiFiscalYear.GetList. WorkflowStatusses comes from WorkflowStatus.GetStatusListForObject with the key "SCSupplierInvoice". The object the statuses are registered against is probably the invoice header, "SCSupplierInvoiceHeader", so the lookup under the shorter key returns nothing or the wrong set. The filter then has nothing useful to offer.

The smallest fix is to pass the header key. I could add a fallback that tries both names, but that would hide which key is the correct one. I'll still check the workflow registration and any other places that call GetStatusListForObject for supplier invoices, so every call uses the same key. Because the list is loaded only once, a test should build the view model and assert that WorkflowStatusses holds the header statuses, and that they are still there after Clear.